Invoices loaded into the buffer from a KSeF AMS file come in incomplete. They have no registration number or period, and no contractor is linked to them, so an account such as "201-K" is kept literally instead of pointing at the supplier. VAT lines marked as a breakdown ("Dekretacja") are not tied to the line they split, the KSeF status is dropped, and a one-time ("Incydentalny") contractor is treated like a regular one. The import should number each document in its period and link the contractor found by NIP, or the one-time contractor. It should also resolve the contractor level of accounts, keep breakdown links and keep the KSeF status, so buffered documents can be booked without manual fixing.

Today the import reads the "Dokument" sections of the file and translates each one. It maps the document type and VAT registers through the import profile, copies the NIP and builds a `DocumentContractorDataDTO` whenever a "Kontrahent" or "Incydentalny" child exists. `Store` creates the contractor data, the document, the VAT lines and the records. It never sets `Number`, `PeriodNumberingTemplateType` or `ContractorId`, and record accounts are stored exactly as the file gives them. A file account like "201-K" therefore stays "201-K". Every "Rejestr" becomes an independent line even when it carries "Dekretacja", and "KSeFStatus" is ignored, although the status checks probably read it from the document row.

Numbering already exists in `CopyDocumentToAnotherYearService`: the period number per numbering type and the next free number in that period. I'd rather not copy it, so I am moving it into a shared `RegistrationNumberService` in the business layer and injecting it both there and here. In `Store` I call `SetPeriodNumberingTemplateType` and then `GetMaxRegistrationNumber` right before `CreateDocument`. Documents are stored one at a time, so each one sees the number taken by the previous one. `SetPeriodNumberingTemplateType` dereferences `PeriodDate.Value`, so I still need to check that translation always fills the period date.

For regular contractors I load the short contractor list once with `IContractorsRepository` inside a `WorkingContext`, before any translation runs. Translation keeps its all-or-nothing rule: an unknown NIP throws during `Translate`, just like an unknown mapping, and the buffer stays unchanged. Stored NIPs may contain dashes or spaces, so I strip those before comparing with the file's NIP. The contractor's `Position` becomes `ContractorId`. An "Incydentalny" section instead goes through `IOneTimeContractorDataService`: reuse the existing data if it is found, otherwise create it. The `ContractorDataId` and `ContractorId` that service returns go on the header, and no regular contractor data is built. The base code of the regular contractor data now uses the constant of `OneTimeContractorDataService` instead of a bare literal, to keep the two in step.

Once the contractor is known, every VAT line gets the header's `ContractorId` and `ContractorDataId`. Each record's account has its last level replaced by the id when that level is exactly "K" or "X". An account with no '-' or a null account is left alone. For breakdowns I parse "Dekretacja" into `RegisterBreakdownType`. A line without it becomes the current parent, and a line with it is mapped to that parent. If a breakdown line comes before any plain line, it simply gets no parent. Lines are stored in file order, so the parent's `Id` already exists when `VatRegisterBreakdownParentId` is set. "KSeFStatus" is parsed into `KsefStatus`, with 0 when the value is missing or not an integer.

Besides the new service and the slimmed-down copy service, the DI registration has to provide the three new dependencies. The in-memory test database also needs numbering definitions and contractors.

The import test should pin down several things. An "FZ" document dated in March with monthly numbering gets number 1 and period 13. The contractor with NIP "111-111-11-11" at position 15 becomes `ContractorId` 15 on the document and on the VAT line. The "201-K" record ends up as "201-15". Worth adding: a breakdown line linked to its parent, an incidental contractor reused on a second import, and an unknown NIP leaving the buffer empty.